UIFloater has two small readability problems. The delay calculation for the next queued line ends with a stray double semicolon. The positioning code calls the target's screen position by a name that suggests it only ever tracks an inventory item, but the floater follows any target. The stray punctuation should go and the variable should get a name that fits, with no change in behaviour.

The next-line timing assigns timeUntilShowText from a ternary on textQueue[0].delayIsRandom. It uses either a random range between randomTextAppearMinTime and randomTextAppearMaxTime or the fixed delay, added to Time.time. The statement ends in ";;", which leaves an empty statement behind. It compiles and does nothing, but it reads like a typo and invites someone to look for a missing line. I drop the extra semicolon only.

In the positioning block, posInventoryItem holds Camera.main.WorldToScreenPoint of target.transform.position. The floater is not tied to inventory items, so the name misleads anyone reading the clamping and offset logic. I rename it to targetScreenPos, because the value is the target's position in screen space. I update every use: the copy into posUIFloater and the four comparisons that decide whether _yOffset is added. It is a local inside one block, so nothing outside is affected. The clamp values (100 from the sides, 50 from the bottom, height minus 200 at the top) and the 200 px edge test stay exactly as they are. This is a pure rename, and there is no behaviour for a test to pin down beyond the floater still appearing in the same place as before.